When an SRT stream already has stored credentials and the passphrase box is empty, the settings view skips the latency range check entirely. An out-of-range latency is then accepted as valid. Latency should always be validated, while the empty passphrase box stays allowed for saved encrypted streams.

Right now the SRT validation in the view model wraps both the passphrase check and the latency check in one condition. That condition is true only when no credentials exist or when the user has typed into Passphrase or PassphraseKey. That lets a saved encrypted stream keep an empty passphrase box, but it also means that once AreCredentialsSet comes back from UpdateInformation with empty boxes, a Latency outside 20 to 2000 never sets InvalidProperty.LowLatency. The skip was meant only for the passphrase, so I move the latency check out of that block and make it run whenever EnableSRT is true. I also fix the comment so it no longer says latency is skipped.

For the test I extend the existing save scenario. I clear Passphrase, push an Information whose stream matches the module and has AreCredentialsSet true, and assert HasInvalidSettings is false. Then I set Latency to 5 and assert it becomes true.